The order flow chart engine cannot be built or run properly at the moment. It has no public way to construct it from a script source, its parameters and an optional product list, and its session values collection is never created. The tick volume call also no longer matches the base signature. The chart should construct and process ticks like the other indicator engines.

Right now OrderFlowChartEngine has no constructor that takes a NinjaScriptBaseSource, its OrderFlowChartParameters and an optional Product array. Nothing creates sessionValues, yet Free passes that list to Disposer.FreeCollection, and the rest of the engine probably appends to it. GetTickVolume calls base.GetTickVolume with only the tick and Parameters.TradePlacementMode. The OrderFlowMarkers engine already passes a third argument of null, so the base method probably now takes an extra parameter and this call no longer fits.

I will add a public constructor that forwards all three arguments to the base class and creates the list there. The markers engine creates its lists in onStart, which would also work. Creating the list at construction time is simpler, though, and keeps it non-null even if Free runs before start. The renderer gains a matching constructor that takes this engine. For the new base argument I pass null, the same as the markers engine. A test should build the engine with a null product list, free it without starting it, and check that ticks still give volume divided by VolumeDivider when it is above 1.